A doc comment on TDB_SYSTEM_FALG gives the wrong range for the members after TDB_TABLE_NULL. It says they run from 6 to 16, but the last one is 17. Readers who map error codes from it get misled. A few spots also hold needless temporaries that should read more directly, with no change in behaviour.

TDB_TABLE_NULL is set to 5 explicitly, and the comment above it says the following members run from 6 to 16. Counting the members through to the end of the enum, the last one is 17. So the text, not the values, is wrong. I only correct the upper bound. I do not touch the numbering, because callers cast these members to byte and compare codes.

While here, I tidy SetRecordCount. It builds a local count from (UInt32)m_listRecordUnique.Count plus dwCount and then assigns it to m_dwRecordCount. I assign the expression directly. The arithmetic and any unchecked overflow stay the same.

The same dead pattern appears in the two table-loading methods. They initialise byResult to NO_PROBLEM and then overwrite it at once with LoadTdbFile's result, so I declare byResult from the call.

The summary on the empty Class1 only states that it has no members and that nothing in the shown files refers to it, so I drop it.

A test should pin down that SetRecordCount stores the unique-record count plus the argument. It should also check that load failures still surface the same non-NO_PROBLEM codes.